On the Jeager loading screen, the progress percentage label drawn over the spinning loading icon turns with the icon, and any GUI drawn after it comes out rotated too. Only the icon should spin. The percentage text and everything after it should stay upright and readable.

In the loading branch of JeagerGUI, GUIUtility.RotateAroundPivot rotates the icon by (Time.time*SPEED) % 360 around the centre of the "JEAGER_LOADING" rectangle. That call changes GUI.matrix. The code wraps it in GL.PushMatrix and GL.PopMatrix, but those save and restore the GL matrix stack, not the IMGUI matrix. So GUI.matrix keeps the rotation, and the progress label drawn next in the same rectangle spins with the icon. Anything drawn later in the same OnGUI pass probably rotates as well.

The fix is to store GUI.matrix in a local before rotating and put it back right after GL.PopMatrix. I'm doing it this way because GUI has no push/pop for its matrix, and resetting to identity would throw away any scaling set up earlier. I'll leave the GL push/pop in place because it does no harm. A check should confirm that the percentage text stays level while the icon turns, and that the loading text drawn before the icon is unchanged.